Several private identifiers in the system model's wiring and GHP validation code carry misspelled names: GetGrouplWiresLength, and the two validators ending in "TreePipe" when they check three-pipe systems. The typos make the code harder to read and search. The names should be corrected with no change in behaviour, in line with the typo cleanup going on in the other Vrf.Core files.

Right now the method that computes LegacyModel.GroupWiresLength is called GetGrouplWiresLength, with a stray "l". The GHP validation chain hands off to GhpAhuCheck2WaySingleOutdoorAndTreePipe, and that one hands off to GhpWheCheck2WaySingleOutdoorAndTreePipe. "Tree" is clearly meant to be "Three": the AHU check raises CannotUseAhuKitIn3PipeSystem, so it is about 3-pipe systems. Someone searching for "ThreePipe" or "GroupWires" will not find these methods. I rename them to GetGroupWiresLength, GhpAhuCheck2WaySingleOutdoorAndThreePipe and GhpWheCheck2WaySingleOutdoorAndThreePipe. I also update every reference: the assignment to GroupWiresLength and the two places where an earlier validator returns the next one as a Validator delegate.

All three are private, so the renames probably stay inside this class. Still, I want to search the project for any reflection- or string-based lookups of these names before I'm sure. A rename-only change is lower risk than also reworking the validator chain, so I leave the structure alone. The other files in this cleanup make local-variable renames rather than method renames. Behaviour should be identical, so the existing validation and wire-length tests should pass unchanged. A test only needs to confirm that GHP systems with AHUs or WHEs still produce the same warnings, and that the group wire length is still set.